Exporting the grid's data to CSV has two problems. If an error happens partway through writing, the output file can stay open, so the user may be unable to reopen, overwrite or delete it until the application closes. Also, the save dialog's default extension is given as a wildcard pattern, not a plain extension, so a name typed without an extension may not reliably end up as ".csv". The export should always release the file and should save as .csv by default.

In the save handler I open a StreamWriter on mySaveFileDialog.FileName. Then I loop over the rows of theDataSet.Tables["theDataTable"], build each line by joining myDataGrid[j, i].ToString() with commas, and write it. I only call writer.Close() after the loop ends normally. If a cell read or a write throws, Close is skipped and the handle stays open until the writer is finalized, which probably keeps the file locked. I will put the row loop in a try and close the writer in a finally. A using block would do the same job, but try/finally keeps to the explicit Close style the handler already uses, and it matches the same fix for outStream in the batch export. The "File written" message stays after the finally, so it only appears when the loop finishes. On an error it is skipped, and the exception still propagates. The output format does not change: no header row, one comma-joined line per row.

Separately, DefaultExt is set to "*.csv". The dialog wants the bare extension without a leading dot or wildcard, so I will change it to "csv". The filter and the default file name "datcontents.csv" stay as they are. A test should check three things. A forced failure mid-export must leave the file closed, so it can be deleted or rewritten. A normal export must produce the same lines as before. A name typed with no extension must get ".csv" added.